The search-mode options used by the admin forms' combo boxes and edit fields are a confusing mix of overlapping names, and the forms still refer to the old ones. The till and shop combos on this form should use the consolidated search behaviour, so that typing part of a code or description still finds matches and the form builds again.

Today cbTill and cbShop on this form set SearchMode to DbSearchMode.inComboFill, while searching on the "Code" and "Description" columns. Across the admin forms the same enum has been used with many loosely related members: inComboFill, DbSearch, Exact, Normal, RestoreLastSelectedValue and SearchIfEmpty. The enum is being reduced to a smaller set, probably Like, Equal and None, so every designer reference to a retired member has to be moved to its replacement. Otherwise the form will not compile.

For these two combos the closest match is Like, because users type partial text into them. Equal would be too strict, and None would turn searching off. The other forms follow the same mapping: Exact becomes Equal, and the looser modes become Like. The search columns, sizes and tab order stay the same. I still need to check whether inComboFill did anything beyond matching, such as filtering the items already loaded into the combo, so the new behaviour does not quietly drop it. A test should confirm that entering part of a shop or till code or description still narrows the list as it did before.